The coating segment client never rebuilds its recent history. When it asks the server for the recent history via CallFunctionEx, the reply is not handled by this class's function-result handler, so the recent-history list stays empty or stale until later notifications trickle in. The reply to that request should be picked up and used to rebuild the recent list from scratch.

On connect, the client fetches PARAMS, PROFILE and LAST_HISTORY through GetValueEx and asks for the recent history through CallFunctionEx with COATINGSEGMENT_OBJ_FUNC_RECENT_HISTORY. The switch on funcid that is meant to handle that reply lives in an override named CallFunction(from, srcid, magic, funcid, infodata). As I understand it, the answer to a client-initiated call comes back through the base class's PushCallFunction, which also carries AsyncDelegate and AsyncState. That would explain why the handler never fires. The fix is to make the existing switch body the PushCallFunction override with the full signature. I will keep the body unchanged. I also need to correct the comment near the CallFunctionEx call so it names PushCallFunction, which matches how GetValueEx replies go through PushGetValue.

I still need to check whether anything else in the project calls this class's CallFunction directly, or relies on it for server-initiated calls. Such callers would need to move too. I also need to confirm the base PushCallFunction signature matches exactly, so the override compiles. The new parameters, AsyncDelegate and AsyncState, can be ignored here because the request passes no callback. A test should check that a RECENT_HISTORY reply delivered via PushCallFunction clears Recent and refills it, and that an unknown funcid leaves it untouched.